The sprite classes (bullet, explosion, implosion, player) are cluttered with leftover markers: a `////classname////` banner above each namespace, and a trailing `//side effect` comment on many assignments and calls. These add noise without explaining anything. The goal is to clear them out so the code reads cleanly and the explanatory comments that remain stand out. Behaviour must not change at all.

In bullet_class and its sibling classes, assignments to visible, active, lives, score and died_on_level, and the implode_sfx.cue() call, carry a trailing `//side effect` tag. The bullet, explosion and implosion files also open with a `////bullet_class////`-style banner. The tag is so widespread that it says nothing. Setting visible = false when a bullet hits a monster, another bullet or a wall is simply what the method is for. The banner repeats the class name, which is declared a few lines below anyway. The real explanatory comments, such as the explosion-type-5 note and the negative-type level-end note, get lost among them.

I'm deleting only these two kinds of comments and leaving every statement exactly as it is. It is tempting to reorder the explosion's visible/color assignments, which sit inside the loop, or to touch related logic while I'm here. That would change behaviour, so I'll leave it for separate work. The same cleanup goes across the bullet, explosion, implosion and player files so that no tags are left behind. No test can pin down a comment-only edit. The check is that the project still builds and that gameplay (bullet collisions, explosions, player death and reset) behaves as before.